When the saved active channel id no longer matches any channel in the list, opening the guide should not break or come up empty. It should fall back to the first channel, store that channel as the active one, and show its programmes. Users whose saved channel has disappeared still need a working guide.

The guide finds the channel to show by looking up the id saved in ChannelPrefs. If that channel has left the list, for instance after a lineup change, the lookup finds nothing. The guide then probably ends up with no channel name and no programme. I want an id that is not in the list to be handled the same way as no id at all. The guide should pick the first channel, save its id through ChannelPrefs.SetActiveChannelId so later screens agree, and load that channel's programmes. This should be a fallback where the lookup happens, not a check added at each caller. The exact spot still needs a look, and other code that reads the active id may need the same treatment.

The test starts from the PlayerSteps.Watching fixture and sets an id of 999, which no channel has. It opens the guide with Return and RightArrow. It then checks three things. GuideChannelNameText reads "Info 24". The stored active id becomes 101. ProgramNameText is not empty, which shows that programmes loaded and not only the name.